During assignment, a connection that has loads but whose class has no design (its designer builder yields none) throws "Connection cannot be design without loads". That aborts the whole assignment. Such connections should instead be assigned with a not-designed status. A connection that truly has no loads should still be rejected.

Right now the assignment loop treats a null DesignResults as meaning the connection has no loads and throws InvalidOperationException. But null also comes back when the class simply has no design, because its designer builder yields none. For such classes the message is wrong, and assignment of the rest of the model stops. The fix is not to drop the throw. I still want a real no-loads case to fail. So I check the loads through mRegisteredTypes.ConnectionClass(Template.ClassData.ClassName).Loads(Connection).Count and throw only when that count is zero. Otherwise I build the ConnectionDesignData with StatusType.NotDesigned instead of dereferencing DesignResults.Status, and the assigner goes on as usual.

The host's printing and reporting code also needs to tell the two null cases apart. It should say the class has no design and still give that connection's data report. Tests should cover both cases. A no-loads connection should still throw. A loaded connection of a class without design should be assigned with NotDesigned status.